The social game network interface parses the achievement descriptions the network sends and stores them in a static list that nothing ever reads. The game already names its achievements from its own list. Drop this unused cache so the network callback stays cheap and there is no dead state to maintain.

Today CacheAchivementDescriptions clears ms_achievementDescriptions, splits the string it receives on newlines, skips blank lines, trims any trailing carriage return and builds an AchievementDescription from each line's tab-separated fields. The result sits in a private static list. As far as I can tell nothing consults it, because achievement names come from Achievements.AchievementNameFromIDentifier. I should still search the project for any other reader, or any other use of AchievementDescription, before deleting. The parsing also carries risk of its own. A malformed line handed to the AchievementDescription constructor could probably throw inside the network callback.

I keep the method as an empty body rather than removing it, since the native or network side probably calls it by name, and renaming or deleting it could break that binding. I'll rewrite its summary to say the descriptions are deliberately not kept and to point to where names do come from. I'll remove the field outright. A test only needs to check that the method accepts any string, including an empty one, without throwing.